When I close the formula editor with unsaved changes and answer Yes to save, the window closes even if the save fails, and the edits are lost. The dialog also offers no way to back out of closing. A failed save should keep the window open, and the prompt should allow cancelling.

In SaveFormula, if ManagedAPI.UpdateFormula(ref formula) fails, the method returns true, the same value it seems to give on success. Callers therefore cannot tell that the save did not happen. In the closing handler, the unsaved-changes prompt offers only Yes and No. On Yes it calls SaveFormula, ignores the result, and lets the close go ahead. There is already a case for TaskDialogButton.Cancel, but it can never be reached because the dialog never shows a Cancel button.

I'll make the failure path return false, so SaveFormula's result means what it says. In the Yes branch I'll check that result. If the save fails, I set e.Cancel = true and return, which keeps the form open with _Changed still set, because the early return skips the line that clears it. I'll also add Cancel to the dialog's buttons so the existing Cancel case can run. Other callers of SaveFormula that relied on the old true-on-failure value still need a look. A test should check that a failed UpdateFormula makes SaveFormula return false and leaves the close cancelled.